When client script is disabled, progress-bar charts in survey results show empty bars. The percentage label above each bar is correct, but nothing fills in. Without scripting, the bars should show their real widths so the chart still shows the results.

Right now the bar div's inline width depends on RequestInfo.ScriptEnabled, and the condition is backwards. When it equals SCRIPT_ENABLED_NO, the bar is written with width 0. In every other case it gets barWidth. The comment even describes this as intended, saying the bar is left at 0 with nothing to grow from. But with script off, nothing ever grows the bar, so the user sees an empty track next to a label that gives the real percentage. With script on, the bar starts at full width, so the chart-bar script has nothing to animate.

The fix is to swap the two branches. Script off gets barWidth, and every other setting starts at "0" and relies on the chart-bar script to grow the bar to Width. I'm flipping the branches rather than negating the comparison, so any value other than SCRIPT_ENABLED_NO still counts as script on. That includes a possible unknown or undetected setting, if the enum has one, which I should check. The comment needs rewriting to match the new behaviour. I should also confirm that the script below really reads Width and animates from 0. A test should render once with script disabled and check that style="width:N%" matches barWidth. It should render again with script enabled and check for width:0%.